The risk/reward drag code is hard to follow because local names contradict what they hold. In the left-top drag rule, the value named for A1 is actually placed in A's slot. A comment there claims the arguments are passed in reversed order, and another claims A1 takes the dragged Y; neither is true. Elsewhere, A's position is held in variables named after an "O" point. The validation and rectangle-factory helpers have similar mismatched or cryptic names. I want names and comments that match the values they hold, with no change in drawing behaviour.

The left-top rule builds two points from the drag. The first is the dragged coordinate itself. The second is the new X paired with A1's current Y. B gets the new X with its own Y, and C1 is unchanged. These go into RiskRewardCoords. The other rules return (a, newA1, newB, c1), so the constructor order is A, A1, B, C1. The dragged point therefore lands in A's slot. The local is called a1, though, and the comment claims the order is reversed relative to the other rules. A second comment says A1 is the one that takes the dragged Y. In fact A takes the dragged point and A1 keeps its own Y. The values are right; the names and comments describe the opposite. Anyone reading this rule would conclude the bug is in the output when it is only in the labels.

My fix is to rename the locals to newA and newA1 and rewrite the comment to say what happens: A, A1 and B share the new X, A takes the dragged Y, and A1 and B keep theirs. I drop the "reversed order" note because there is no reversal. I could instead reorder the constructor arguments to match the old names, but that would move the dragged point into A1's slot and change behaviour. The goal is to make names fit values, not the reverse.

The same mislabelling shows up in smaller places. One rule passes A1 through unchanged under the name newA, so it becomes newA1. The rule that moves A by D's delta uses newOX and newOY, which become newAX and newAY. The A-only rule stores A's position in oDotPixelCoordinates, with a comment apologising for the name. I rename it to aDotPixelCoordinates and keep only the part of the comment that explains the rule. The Export attribute wraps a single interface type in an array. I can pass the type directly, since the attribute probably takes a params array, but I'll check its signature before relying on that.

The companion files get the same treatment. In GetYValuesUsingRatio, matchBottom compares the middle Y against A1 and matchMiddle compares the bottom Y against B. The names are swapped against their meaning, and "match" reads as the inverse of "changed". I rename them topYChanged, middleYChanged and bottomYChanged, mapping each carefully so every condition tests the same thing as before. The else branch that assigns the three Y values to themselves does nothing, so it goes. In FullRectangleCoordinatesFactory, the abbreviations like tLc, bRc and cc become topLeft-style names. The pointless aliases of parameters disappear, and the constructor arguments stay in the same order.

The main risk is a slip during renaming, such as swapping two arguments or mis-mapping one of the ratio flags. For the ratio helper, the single-change branches are the delicate ones. Middle-only resets the middle to A1's Y. Top-only recomputes the bottom, and bottom-only recomputes the top. All three changed passes the values through. Each branch must keep exactly the same predicate after the rename.

Tests should pin down the left-top drag. A should equal the dragged coordinate. A1 should be at the new X with its old Y, B at the new X with its old Y, and C1 unchanged. That test would also catch any future "fix" that follows the old comment. I'd also cover the D-drag example from the comment: D at (200,40) moved to (210,30) puts A at (80,30). The ratio branches each need a case, and the factory output should keep its centre as the midpoint of the two middle points.